The migration that creates the Примерки table builds a schema the app cannot use. Its columns (Наименование, ДатаНачала, СуммаОтбора, ИсторияСнимков and others) do not match the current fitting entity. Once it is applied, EF queries and inserts against Примерки fail on columns that do not exist. The migration should create exactly the columns the model expects, with matching types and nullability, and keep the existing key and the revision-time index. Its explanatory comments describe columns that will no longer exist, so they should not stay behind and mislead readers.

Right now `Up` creates Примерки with a column set that looks like it belongs to some other entity. There is Наименование, ИсточникиДанныхРуководства, ЭтоПрезентация, ПеременныеКонтекста, two date columns (ДатаНачала and ДатаОкончания), a decimal СуммаОтбора, two settings-validity timestamps and a Guid ИсторияСнимков. The fitting entity the app queries has a different shape. It has a name, a kind, an enabled flag, a monthly flag, a purchase flag, С/По dates, an amount, an optional rate, percent and month count, and the usual sync fields. Only Ид and РевизияUtc line up. Any read or write through the context against a database built from this migration hits missing columns.

The fix is to make the `CreateTable` column list match the model exactly. The list becomes Ид, then Вид (int), Включена, Ежемесячно and НаПокупку (bool), Месяцев and Процент (nullable int), Название (string, max 200, required), С (DateOnly, required) and По (DateOnly, nullable), Ставка (nullable decimal stored as TEXT), Сумма (long, required), and РевизияUtc, СозданоUtc, УдаленоUtc and УстройствоИд for sync. I'll follow the order and formatting EF's scaffolder produces: key first, then alphabetical. That keeps it consistent with the other migrations I'm bringing back in line the same way, such as КассыКлассов and ЛекарстваСемьи. I could patch individual columns by hand instead, but that is how this kind of drift happens. Matching what EF would generate from the model is the only thing I can verify mechanically.

The comments go. Several are now wrong: they talk about sorting СуммаОтбора as text, and that column no longer exists. Сумма is a long in INTEGER, so the text-ordering warning doesn't apply to it. Only Ставка is decimal-as-TEXT. I'd rather drop the commentary than rewrite it. The other migrations are losing their comments too, so this keeps the files uniform and close to generated output.

The primary key `PK_Примерки` on Ид and the `IX_Примерки_РевизияUtc` index stay as they are, and the index column still exists. I still need to look at `Down`, the Designer file for this migration and the model snapshot. If the snapshot describes the old columns, the next `migrations add` will emit a spurious diff, so those must agree with the new column list. Databases that already applied this migration id won't rerun it, so local databases built from the broken version probably need to be recreated rather than patched. I'll check that no later migration alters columns from the old set, because those would now fail.

For tests, I want a fresh SQLite database migrated to head, followed by a round trip of a Примерка entity through the context. The round trip should cover nullable По, Ставка, Процент and Месяцев both set and null, plus a non-zero Сумма. I also want a check that the model has no pending changes against the migrations, probably via the context's pending-model-changes check if the EF version supports it. That pins the schema to the entity, so this kind of mismatch can't quietly return.